The talk coroutine in UIParentWtpgs reads the panel's clip region at the start into a local that is never used. Later it reads the region again under an awkward name, range22. The dead read should go and the naming should be tidied, with behaviour unchanged: the talk area still shrinks as before.

At the start of showTalk I fetch the UIPanel's baseClipRegion into a local called range and never use it. Further down, after hiding goTalkBgBig, the coroutine reads baseClipRegion again into range22. It then writes a new Vector4 that keeps the x and z components and sets y to 261 and w to 1000, so the talk area shrinks. The early read is dead, and the second variable's name only exists because range was already taken.

I want to drop the unused early read and let the later read use the plain name range. I read the region where it is needed and do not reuse the early value, because the coroutine calls ResetPosition and yields in between. The region could change in that time, so a fresh read is the correct one. The result should be identical: the clip region after the shrink keeps the current x and z, with y at 261 and w at 1000. Nothing else in the method needs to change.